The BattleDB table classes declare fields that the game never reads. These include `name` on several tables and `icon` on `t_toukuang`, which keeps `big_icon`. Loading them wastes memory and parse work. It also suggests to readers that the data is used. The table definitions should carry only the columns the client actually consumes.

Several BattleDB row classes declare a `name` string: the skill table (the class with `level`, `action` and `cost`), `t_battle_item`, `t_penguin`, `t_boss_attr`, `t_fashion` and `t_foregion`. `t_toukuang` declares a small `icon` alongside `big_icon`. As far as I can tell, nothing in the battle code reads these. They are populated on load and then ignored. Related cleanup elsewhere is trimming unused fields in the same spirit: `code` from the support panel's `Reply`, `m_params` from `s_message`, and `m_buffer` from `s_net_message`. I am dropping the declarations rather than keeping them behind some flag, because dead fields are exactly what makes these definitions misleading.

Some things still need checking. I need to search the whole project for any remaining reader of these fields, including reflection-based lookups by field name. I also need to confirm how the table loader treats a source column with no matching field. It probably skips it, but if it throws, the data files or loader must change too. `t_foregion` keeps its `icon`, so only its `name` goes. A test should load each affected table and confirm that the rows still deserialize with correct ids and the remaining values.